Across the FenteLor table classes, the key-assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. This adds noise to code that is repeated in many files. Tidy these spots so each reads as one direct statement, without changing behaviour.

In this class the maxnum-key method draws a value from KeyGenerator.GenerateLegacyKey for LegacyKeys.WDProcFolderNum, holds it in a local newvalue, and then assigns it to wdprocfoldernum. The table-definition method builds a TableDefinition in (Meldanix.Data.DbSpace)8, keeps it in a local definition, and returns it. Neither local is used for anything else, so each can be folded away. The comment above the key line says the assignment goes through the setter so the new key is recorded as a change. Assigning the call result straight to wdprocfoldernum keeps that, because the setter still runs. The arguments to both calls stay the same.

Many sibling classes, such as chtitemtyperules, wftimerdsconfig, wftaskoperation, scheduletemplate and the zy and zone tables, follow the same pattern. I fold them the same way so the files stay consistent. I leave the odd (DbSpace)8 cast as it is. Existing tests should pass unchanged. They should show that a zero key still gets a generated value, that the change is still tracked, and that the returned definition has the same space and type.